In the star building scene, building the last item of a location gives the player no sign that the location is finished. The usual rewards, such as the puzzle window, still show, but nothing marks the moment itself. When every item of the current location is fully built, the player should see the location complete window with that location's picture, so the milestone is clear.

Right now the build handler in StarBuildingController saves the item's progress. When a level-up gives puzzles, it updates the puzzle count in GameState and fires OnShowPuzzleWindow. After that it returns, and nothing checks the location as a whole. I'll add that check at the end of the handler: every model from GetLocationModels must have progress from m_starBuildingProgress.GetItemProgress at or above its StarsForLevelUp.Count. Doing it after each build, and not tracking a separate "location done" flag, keeps the saved progress as the only source of truth. Then I call EventHolder.ShowLocationCompleteWindow. Each location has two sprites (rebuilt, improved), so the index is FIRST_SB_FIX_SPRITE_INDEX plus CurrentLocation.ID times two.

One edge case: a location whose last build also grants puzzles will probably raise both windows, and their stacking still needs a look. A location with a single item, like the first one in starbuilding.xml, completes on its first build. A test should start a player with enough stars, build that item, and check three things: the item's progress is saved, no exceptions occur, and the complete window's close button gets tapped.